In GameVar, the method that formats an amount of money as Korean text (ToStringKR) takes a long, but its parameter is called bigInteger. That name reads like the BigInteger type the method also uses for its comparisons. Anyone reading the method has to stop and work out which is the value and which is the type. The parameter name should say what the value actually is, an amount of money. The formatting output must stay exactly the same: the same thresholds, the same 만/억/조/경 units and the same 원 suffix.

ToStringKR takes a long named bigInteger. It compares that value against a series of BigInteger thresholds (10000, 100000000, 1000000000000, and so on) using BigInteger.Compare. Then it slices the value's ToString() into four-digit groups, labelled 만, 억, 조 and 경, and appends 원. Every branch refers to the parameter, both in the Compare call and in the ToString call. So the name bigInteger appears next to the BigInteger type name on every Compare line. That is the confusion. The value is a plain long holding an amount of won, and the name suggests a different type entirely.

The fix is a rename of the parameter to money, applied to every use inside the method. I am not changing the parameter type to BigInteger, even though the comparisons might hint at it. The signature says long, and callers probably pass longs, so changing the type would widen the change well beyond readability. I am also leaving the comparison logic and the substring arithmetic alone. The argument passed to BigInteger.Compare is still the same long, so it converts to BigInteger exactly as before. Each branch's output string is built the same way.

The one thing a parameter rename can break in C# is a call site that uses a named argument, such as bigInteger: something. I still need to search the project for calls to ToStringKR and check whether any of them name the argument. Any that do must be updated to the new name. Positional calls are unaffected. I should also look at whether other methods in this class, or elsewhere, use the same misleading bigInteger name for a long. If so, they probably deserve the same treatment for consistency.

Since behavior should not change, a test should pin down the current output across the boundaries. It should cover a value just below 10000, values that fall in each of the later branches, and values at the exact thresholds where the comparison stops returning -1. It should also cover cases where a middle four-digit group is all zeros, which CheckAllZero handles. It should confirm that the strings match what the method produces before the rename.